Analysis step models decide which cursors are visible and which are editable by comparing the step state to a starting state. That state is named differently from one model to another: Idle, Definition, Initialized, Default, Ready, Incomplete or Hidden. This one uses Idle. All of them should use the same state meaning "still selecting data," so that cursor behaviour stays consistent and the models keep compiling against the common state enum.

In this model, the visible-cursors getter returns the cursor indices for the chosen OnsetTangentType unless the state is AnalysisStepState.Idle. The enabled-cursors getter uses the same mapping but also leaves out AnalysisStepState.Finished, so cursors are locked once the step is done. The other models apply the same test against Idle or a different pre-start member. I am switching this file to AnalysisStepState.SelectingData so every model agrees. I am keeping the structure the same: visibility excludes only that state, and enabling also excludes Finished. The two switch lists must stay in step, as the comment asks.

One comment still says "idle." I probably want to reword it, since the name now differs. A test should set the state to SelectingData and expect both lists to be empty. It should also check that Finished gives visible cursors but no enabled ones, for each OnsetTangentType. Whether the old state names are still used anywhere else still needs a look.